Today the built scene's gameplay camera follows the ship with no offset, so the ship sits at the centre of the frame and there is little view of the space ahead where the enemies hold their slots. The ship should sit left of centre, with the camera looking ahead to the right.

SceneBuilder creates a "CameraFollowProxy" root and adds a CameraFollowProxy2D to it, but it never sets anything on that component. The proxy probably tracks the ship exactly, and the "CM vcam1" virtual camera built next follows it, so the ship ends up in the middle of the screen. Enemies hold their slots relative to the camera's right edge, because ShooterController anchors to it. A centred ship therefore sees less of the area where the action happens than the scene framing intends.

The simplest fix is to set followOffset on the proxy to (3, 0) where SceneBuilder creates it. That moves the camera ahead of the ship and keeps the ship left of centre. I prefer this to tuning the Cinemachine framing on the vcam, because the proxy already owns the follow point, and moving that point keeps every consumer in agreement. I will put a short comment on the line explaining the framing. A test should pin down that the built proxy has followOffset equal to (3, 0), and ideally that the camera's x position leads the ship's x position once a run is active.